The test helpers can post journal vouchers, but there is no way yet to set up accounts the tests own. That is needed for tests of ledger books and PDC settings and vouchers. When a table assertion fails, it should also print the whole table so the failure can be diagnosed.

The T2 module already holds helpers that go through the program's own classes. One example is the voucher-posting function that ends with Fn.AddJv and returns the voucher number. New tests for the ledger, the PDC setting and PDC-in need accounts with known codes and groups, such as party, bank, current asset and current liability. I mean to create these through ClassAcmasFn rather than by inserting rows directly, so the program's own account-creation path runs. Tests run more than once against the same database, so the helper first calls GetAcmas and returns early if AcExists. That makes it idempotent. I also tag Adad1 with "TEST" so these accounts are easy to spot later.

Ledger assertions run against GridControl1's DataTable, and a bare count failure says nothing useful. So I'll add Dump, which renders the column names and then each row joined with " | ". It returns a placeholder when the table is Nothing, so it can be passed as the message even before the null check fails.